Removing an event handler through the scriptable ContextMenuStrip wrapper does nothing. After a host calls `Remove_MouseDown`, `Remove_Resize`, `Remove_Disposed` or any of the other managed-delegate `Remove_*` methods, the handler keeps firing. It also stays attached to the control for as long as the control lives. Hosts need detaching to work so they can unsubscribe when a form or object goes away. Without that, callbacks land on torn-down objects and handlers pile up. The same fault is present in the CheckBox, ToolStripDropDown and Form wrappers, so the fix should cover them too.

Every managed `Add_*` method in this wrapper attaches a fresh lambda to `_ContextMenuStrip`, for example `( sender, e ) => Event.Invoke( sender, (MouseEventArgs)e )`. It does not attach the host's `Event` delegate itself. The matching `Remove_*` method then builds a second lambda with an identical body and subtracts it. In C#, two separately created closures are distinct delegate instances, even when they capture the same `Event`. Delegate removal compares target and method, and the closure targets differ, so the `-=` finds nothing in the invocation list and silently does nothing. That is the whole bug: every unsubscribe in the managed path is a no-op.

Subscribing `Event` directly is not an option. The host's handler types (`MouseEventHandler`, `EventHandler`, `PreviewKeyDownEventHandler` in this namespace) are not the same delegate types as the Windows Forms events. That is why the adapter lambda exists at all. Keeping a wrapper-specific field per event would also fail once a host adds several handlers to one event. The clean answer is to remember the exact adapter instance created at add time and hand that same instance back at remove time. I'll route both sides through the `ClrEventCallbacks.Instance` singleton, which the native overloads already use. `KeepHandler<T>` records the adapter and returns it for `+=`. `TakeHandler<T>` looks up the stored adapter and returns it for `-=`.

The lookup key needs three parts: the event name, the control instance, and the host's `Event`. The same host delegate can reasonably be attached to `MouseDown` and `MouseUp`, or to two different controls, and each of those pairings must stay separate. The generic type argument is the concrete Windows Forms delegate type (`System.Windows.Forms.MouseEventHandler`, `System.EventHandler`, and so on), so the returned value can be used with `+=`/`-=` without casts. I pass the freshly built lambda into `TakeHandler` as well. That probably gives it a fallback to return when nothing was recorded, so removing a handler that was never added stays the harmless no-op it is today rather than throwing. I still need to confirm that behaviour in `ClrEventCallbacks`.

There are edge cases to think through. If a host adds the same handler twice, two adapters are attached, and the registry has to hand back one per removal rather than collapsing them. Otherwise the second remove leaks. The registry also holds strong references to adapters and, through them, to host delegates. Entries that are never removed will live as long as the singleton. That matches how the native path already behaves, probably, but it is worth checking against `Disposed`. The null guard at the top of each method stays as is, as do the sender/argument pass-through semantics: the sender is still the inner control.

This fault is generated into other bridge classes as well. The CheckBox, ToolStripDropDown and Form wrappers use the same add-then-subtract-a-new-delegate pattern, whether written as anonymous `delegate` bodies or lambdas. They all need the same wrapping, with the event name string matching the actual event, e.g. `"AppearanceChanged"` or `"CheckedChanged"`. I'll also check the rest of the generated wrappers for the pattern.

A test should attach a counting handler through `Add_MouseDown`, raise the event, and detach it via `Remove_MouseDown`. Raising the event again must leave the count unchanged. Further cases should pin down the remaining behaviour. Adding twice and removing once should still deliver one call per raise. Removing from one event must not detach the same handler from another event or another control. Removing a handler that was never added must not throw.